Max-strength enemy heroes are always built at hero level 5 and upgrade level 50, with those numbers written directly into the max-stats method. If the game's configured level caps change, "max" enemies stop matching them. The max-stats enemy should follow the configured caps instead.

Right now the max-stats method builds a HeroStats for the given heroId at a fixed hero level of 5, and asks HeroStatUpgrades.GetAIStats for upgrade level 50 on all six stats. The comment above it says the same. The name promises the maximum, but these two values are just copies of today's caps. Any change to the caps would leave enemy heroes in this mode out of step without anyone noticing. ConfigManager already exposes maxHeroLevel and maxUpgradeLevel, so I'll pass those in place of the numbers and leave the other arguments as they are.

GetLinearHeroStats below still defaults heroLevel to 5 and upgradeLevel to 50. Those are optional defaults, and I'm leaving them alone for now. The comment about level 5 and 50 becomes out of date and probably needs rewording. One thing still needs checking: whether ConfigManager's values are loaded before this is first called. A test should confirm that the resulting stats match the configured caps rather than the fixed 5 and 50.